The App Library install and uninstall helpers can't be unit-tested on their own today. Building installer command-line arguments (including the session-token path), checking whether a game's install registry value exists, and splitting an MSI-style uninstall string into file and arguments are all buried in instance methods. Those methods reach into module fields like the accounts module, the phenotype flags and the registry utility. So a test has to stand up the whole module just to check this logic. I want these pieces callable directly from tests with explicit dependencies, and the runtime behaviour left exactly as it is.

Right now the install flow calls GetInstallerArgsAsync with the package name, the dynasty metadata and the requesting email. That method reads EnablePassingSessionToken from _phenotypeFlagsController and checks AcceptsCommandLineArguments on the metadata. If token passing applies, it calls GetSessionTokenAsync. That method resolves the account scope from _accountsModule using the email, warns and bails if the scope is invalid, and otherwise hosts a resolver built by _sessionTokenResolverFactory through the module's own Host method. CheckGameInstallStatus likewise reads the install registry location through _pcGameLibraryUtil. Every one of these is a private instance method tied to module state, which is why testing them is awkward.

I'll make GetInstallerArgsAsync internal static and pass its collaborators in explicitly. It takes a Scoped<IAccountController> instead of an email, so the caller resolves the scope with _accountsModule.GetAccountScope. It also takes a ScopeHostBase to do the hosting, plus the flags controller and the resolver factory. The call site passes `this` as the scope host. GetSessionTokenAsync becomes private static with the scope, scope host and resolver factory as explicit parameters and calls scopeHost.Host instead of the inherited Host. For CheckGameInstallStatus I'll keep the private instance overload as a thin forwarder to a new internal static overload that takes an IPcGameLibraryUtil. That way existing callers stay untouched.

I'm doing this instead of mocking the whole module because the module has many constructor dependencies and only a few of them matter here. Injecting just what each method reads keeps tests small. Passing a ScopeHostBase rather than dropping hosting keeps the resolver's lifetime bound to the module, as it is now. Passing the scope rather than the email removes the need for _accountsModule inside the static code. It also means the IsValid check now runs on whatever scope the test supplies, so a test can hand in an invalid scope directly. The _log calls in the static methods only compile if _log is a static field; it probably is, but that needs a check. In the uninstaller, the inline quote-splitting moves into an internal static SplitUninstallString that returns a (FileName, Arguments) tuple, with identical logic.

Edge cases to keep intact: the early returns when token passing is off or the installer doesn't accept arguments; an invalid account scope; an empty session token, which must not produce the flag; and the exception path around resolver creation. For the uninstall split, a string with no quotes stays whole with empty arguments. A quoted string splitting into exactly three parts yields the middle element as the file and the tail as arguments, including its leading space. Any other number of parts falls back to the whole string.

Tests should pin these down. Argument building returns the `--g_session_token="…"` form when everything is enabled and a token resolves, and the early-return results when the flag is off, the metadata doesn't accept arguments, or the scope is invalid. The install-status check should be true when FindRegValue returns non-empty and false for null or empty. SplitUninstallString needs cases for no quotes, a typical MSI string and a malformed quoted string. Since these are internal, the test assembly probably needs InternalsVisibleTo; I'll confirm it's there.